When a new view model is passed into the works library tab view, the tab does not follow it. Bindings keep showing the first view model the constructor built. The class works panel also stays empty when the "class works" radio button is already checked on load. Both should reflect the current view model.

The method that takes a new view model replaces `_viewModel` with the passed `WorkTabLibraryViewModel`. It never reassigns `DataContext`, so every XAML binding still targets the instance the constructor created. The existing comment even admits this. Code-behind reads the new instance while the UI shows the old one, which is the inconsistency. I'll set `DataContext = _viewModel` right after the cast, so the bindings and code-behind agree. I'll also update the comment. If the cast fails, `DataContext` becomes null, which the cast already allowed for `_viewModel`.

In the load path, a new `ClassWorksViewModel` is built and then `RdoClassWorks.IsChecked = true` is set. That probably relies on the checked handler calling `SetClassCtrl`. If the radio is already checked, say after a reload, setting true again raises no change, so the control is never set up. I'll call `SetClassCtrl` directly in that case and otherwise set the flag as before. A test should check that the bindings reflect a newly set view model and that loading with the radio already checked fills the class panel.